The display properties in the model compare tipoCaptura, tipoPago and norma_TipoFecha against bare literals 1 and 2 to decide which label to show. Those numbers say nothing about their meaning and can silently drift from the enums that define the codes. The comparisons should be expressed in terms of the named enum members, and every label shown to users should stay exactly as it is today.

Today each label getter starts from a default ("Manual", "Ninguna", "Fecha del Vencimiento") and switches on literal integers. tipoCaptura equal to 1 yields "Fechas" and 2 yields "Documentos". A tipoPago that has a value of 1 gives "Orden bancaria" and 2 gives "Cheque". norma_TipoFecha of 1 gives "Cabecera de remesa". The comments spell out what the numbers mean, but the code itself does not. I plan to swap each literal for a cast of the matching enum member: TipoCaptura.Fechas and .Documentos, TipoPagoRemesa.Transferencia and .Cheque, and TipoNorma.Remesa. I keep the int cast and Equals so the fields stay as they are and the stored numeric codes are untouched. I am not changing the fields to enum types, because that would ripple into persistence and other callers.

The risk is that these enums might not carry exactly 1 and 2 for those members. I still need to check their declarations before relying on this. Any other value, including 0 or a null tipoPago, must still fall through to the default label. A test should go through 0, 1, 2 and some out-of-range value for each property, plus null for tipoPago, and assert the exact strings.